The main module no longer builds against the current runtime library. Every divide in these routines is followed by a check that calls the firmware's Break when the divisor is zero, or when a 0x80000000 dividend is divided by -1. Those calls still point at a Bios class under the game's own Recompiled namespace, but the firmware class now lives in the runtime under RecompOne.Runtime. Several sibling files also import namespaces the runtime no longer has. I want the project to compile and link against the runtime's Bios, with the divide traps behaving exactly as before.

Each divide here follows the same pattern. A guarded signed division writes LO and HI. It leaves them alone when the divisor is zero and gives LO = 0x80000000, HI = 0 for the 0x80000000 / -1 case. PGXP tracking is then updated. After that comes a small trap sequence. If the divisor register is zero, Break is called. Then At is loaded with 4294967295u, and if the divisor equals At, At is reloaded with 2147483648u and Break is called when the dividend equals it. The comment above the first site says these calls reproduce the traps and do not change the division result. Nothing about that logic is wrong. Only the target of the Break call is stale.

The cause is that the firmware class moved. The new tests reach it as Bios.Init(m) with RecompOne.Runtime imported alongside Recompiled, so the class is RecompOne.Runtime.Bios. The old fully qualified global::Recompiled.Bios.Break no longer resolves. Another file of this class imports it with using static Recompiled.Bios, which fails in the same way. A further file imports RecompOne.Runtime.Bios as an ordinary namespace, which does not match a class either. Beyond Bios, other usings point at ZalriVel.*, RecompOne.Runtime.Recompiled, RecompOne.Runtime.Psx, Exceptions, Intrinsics, Timing, Cop0 and a long list of Recompiled.Overlays.* namespaces. These probably no longer exist or are no longer needed, and I still need to confirm each one against the runtime before dropping it.

One option the code suggests is a thin Recompiled.Bios class that forwards Break to the runtime. That would keep these call sites untouched, but it adds a second Bios name inside the Recompiled namespace. It would also leave every other caller to pick between the two. I would rather point each call at the real class. I keep the global:: prefix and spell out RecompOne.Runtime.Bios in full. Inside namespace Recompiled, a bare Bios could bind to the wrong thing if anything named Bios shows up nearby, and the explicit form rules that out. The using static directive in the sibling file gets the same new target, so unqualified calls there resolve to the runtime class.

The edge cases stay exactly as they are. The zero check still runs after the division, and the division still skips writing LO and HI for a zero divisor. The -1 / 0x80000000 pair still goes through At, so At holds whichever value the code last loaded into it, as before. The PGXP Const and Lui calls keep their place in front of the comparisons. I change only the qualified name, not the order of any statement. That matters because anything watching At or the PGXP state after a trap should see the same values it did before.

Beyond this file, I retarget the using static line elsewhere in the class. I remove the dead imports listed above once I have confirmed they are unused, and I make sure no file still names Recompiled.Bios. The spyro module appears to have routines that run through the R3000A interpreter. I should check that its interpreter path reaches the same runtime Bios rather than a copy of its own.

For tests, the firmware and disc tests already drive real routines through Dispatcher.Call after Bios.Init(m). A heap sequence and a CD read going through cleanly shows the runtime Bios is wired in. The case of an unknown A0 call ending with a RunEndException that names A0(0x99) pins that firmware calls reach the runtime's table. I would also like a direct test of a divide routine in this file. It should check that a normal divide gives the expected quotient in V0. It should also check that a zero divisor reaches the runtime's Break. What Break does at that point still needs a look before I assert on it.